When a hyperlink in a PDF is clicked, the HyperlinkClickedEventArgs passed to the application exposes Handled as read-only, so a handler cannot stop the viewer from opening the link. Applications need to mark the event handled to suppress default navigation, for example to open the link themselves or block it.

Today HyperlinkClickedEventArgs exposes Handled as an expression-bodied getter over a private handled field. The constructor only stores the Uri, and its comment says outright that Handled starts false and that the type offers no public way to set it. So whatever code raises the event and then checks Handled before navigating always sees false, and no subscriber can influence it. I'll give Handled a public setter that writes the existing handled field. Keeping the field, instead of turning it into an auto-property, leaves any internal code that reads or writes handled working unchanged. I'll also update the XML doc to say "Gets or sets" and fix the constructor comment so it says the application may set Handled to prevent default navigation.

I still need to check that the viewer reads Handled after raising the event and skips opening the Uri when it is true. If it doesn't, the setter has no effect. A test should raise the event with a handler that sets Handled to true and assert that no navigation happens. It should also confirm that leaving Handled false still navigates to the given Uri.